Which image parts a processing function affects should be declared up front and explicitly in every function's ImageProcessing attribute. Today it is an optional named setting that is easy to leave out, so a function can silently report a default it never chose. TimeStitching must keep reporting image bounds and metadata.

TimeStitching currently uses the two-argument ImageProcessing(1, 1, ...) form and sets AffectedImageParts as a named property next to RequiredImageDimensions, SupportedImageTypes and the Can* flags. The attribute is moving the affected parts into the constructor as a required positional argument, and the named setter probably goes away or becomes read-only. If so, this declaration stops compiling, so I move ImageBounds | Metadata into the third positional slot. The value and every other named setting stay exactly as they are. Keeping an optional setter would be less work, but it would leave the silent default in place, and that default is what this work is meant to remove.

Other call sites need the same treatment. The ImageJ import and macro functions cannot know in advance what they touch, so they should probably pass a value meaning "unspecified" rather than None, which would wrongly claim that nothing changes. The category enum reference also needs updating wherever it was renamed. A reflection test should read TimeStitching's attribute and confirm that it reports ImageBounds | Metadata, one input and one output, the X/Y/C/T requirement, no in-place processing, no ROIs, and multi-block support.